The GSA import into Revit has several failures that the current tests do not catch. A member whose end nodes Revit receives in reverse order comes out with the wrong orientation angle, and its offsets and releases may end up at the wrong ends. A pre-existing grid name, or a section used by both columns and beams, can stop the import or Finish. An explicit member's child element should be classed by its own axis. Aligned grids and members should meet at the project base point. The suggested-match button must be reachable on the mappings step. Each case needs a test.

The `Import` helper drives the wizard through a `HostScript`. It answers the opening warning, sets options, lets the caller act on the mappings step, and on the "Mapped Sections" step runs `finish` and then clicks Finish directly. Its summary says a warning about unmapped sections is answered with No, but callers cannot choose that answer. The helper also has no way to answer whatever appears after Finish while the step's handler is still running.

Finish probably raises its question modally from inside the click. If so, the handler for the mapped-sections step has not returned when the next dialog appears, and the script may be unable to answer it. I will post the click with `f.BeginInvoke` so the handler returns before Finish runs. I will also add an optional `unmappedAnswer` that registers an answer to "Some sections are not mapped" only when given. I prefer this to hard-coding No. A fixed answer would hide whether the question is asked at all, and callers that expect no question should not register one. The summary comment will say the question is answered when the caller asks for it.

On the mappings step, clicking "Add suggested match to the mappings table" through `PerformClick` succeeds even when a user could not reach the button, for example when the grid of missing sections covers it. I will check that `GetChildAtPoint` at the button's centre, on its parent, returns the button itself. This catches layout overlap within the parent, though not overlap from other containers.

The reversed-member case is the real defect I am fixing in the log form. When the lower or first end is `vpt1`, both the column and framing paths pass `vpt1, vpt0` but still pass `angle` unchanged. The member then turns about the reversed axis, so the angle has to be negated. The comment beside the column branch will note this for members not placed by a point. The test uses B1, which runs from node 4 at x = 10 m with a 0.1 m offset, fixed, to node 2 at x = 0 with a 0.2 m offset, released in MY and MZ. With `Offsets` on, the curve should start at `Line(0,0,`. `Offset0` should be 0.2 m and `Offset1` 0.1 m in feet, to six places. The start releases in Y and Z should be "1" and the end Z release should not. The bend angle should be −15°, which probably means the data gives +15°.

The other cases each get a test. In the first, a new node 7 at (10,0,8) and element 5 from node 4 to node 7 feed an EXPLICIT member 7. That element is vertical, but member 5, which shares its number, is inclined. The test picks the instance at about 32.8 ft whose level differs from C2's. It asserts the instance is a Column and that the `EL,5,` line written back to the gwb ends with its UniqueId. In the second, a BasePoint at East 10, North 5, Elevation 2 with `Align` should start the first grid at (10,5,0) and put C1 at (10,5,2). In the third, an existing grid named A should not stop the import. The test expects four grids, six instances, and the "Imported GSA Grid Line A as  Grid " log line. In the last, section 4, used by column D1 and beam D2, is Disabled. Finish should still succeed with six instances and no mark starting with D.

Whether the fixes outside the angle change live in the log form or elsewhere still needs a look, as does whether `CopyData` appends its extra GSA lines as these tests assume. The last test passes no `unmappedAnswer`, so it probably expects that no unmapped question is asked when the only unmapped section is Disabled. I should confirm that.